The Outlook email message model uses tutorial names that no longer match the tutorials the dialog, ribbon buttons and other message models use (GeneralTutorial, SendWizard, ClientActions). So its tutorial checks point at tutorials the rest of the plugin does not recognise. Each trigger should point at the matching tutorial in the shared set, so that users who render, send securely or hit a business rule see the right walkthrough.

Today MelvimexMessageOutlookEmail calls Account.TutorialCheck with three names. It uses Tutorials.GeneralTutorial when the message is rendered and when the sender changes after rendering. It uses Tutorials.SendWizard when ContentEncryption or SendWithMelvimex changes while sending with Melvimex with recipients present. It uses Tutorials.ClientActions when a Validation change brings up an action key not in _skipForTutorial. The tutorials are being consolidated into one set. The tutorial dialog maps FirstNormalUser, BusinessRule, IncomingMessage, Message and SecondFactor to its tab pages, and the ribbon buttons pass those same values. These old names need to move onto that vocabulary.

I map by meaning, the same way the sibling message model in Melvimex.Internal.Models does. The first-run general tutorial becomes FirstNormalUser. The send-with-encryption trigger becomes Message. The client action or validation trigger becomes BusinessRule. The guard conditions stay as they are; only the enum argument changes. Other call sites also need to compile against the renamed enums, including EVerificationType, ActionType and RecipientType elsewhere, and that still needs a check. A test should assert that each trigger reports the expected Tutorials value to TutorialCheck, and that an action key that appears only in the skip list reports nothing.